The parking timer fills too fast when a vehicle touches the parking zone with more than one collider, so a stop finishes early. Also, a stop where passengers only get off never starts. Both break the intended stop timing and the job flow.

Today OnTriggerStay adds the full Time.deltaTime to currentStayTime for every Vehicle-tagged collider inside the trigger. Unity calls it once per contact each frame, so a bus with several colliders fills the parking sprite several times faster than timeRequiredForParkingStay intends. I divide each frame's share by triggerCounter rather than tracking one "owning" collider. The counter already exists, and it keeps the total per frame at one deltaTime. I still need to check that triggerCounter counts only Vehicle contacts and that it is never zero while isVehicleStayInParking is true, or the division breaks.

Separately, the stop only locks the rigidbody and starts StartPassengerGoingInsideTheVehicle when passengersUp is non-empty. I widen the condition to also accept non-empty passengersDown, so drop-off-only stops run the same sequence. A test should pin down that the bus is not yet kinematic just before the required stay time and is kinematic just after it. Longer job waits will probably need adjusting too.